The start-data-sharing activity is out of step with the updated conversation library. That library reworked its enums. Data sharing is now reported only as active or inactive, with no paused or idle state. Application windows have a new target type name. As a result, the activity no longer builds against the library. Even if it did, it would wait for states that never arrive, so starting a share would never complete or report a failure. The activity should start or continue sharing monitors and application windows correctly and finish on the library's current state events.

Today the activity maps `TargetType.Monitor` to `OnStarMonitor` and `TargetType.Application` to `OnStarApp`. Both handlers check `OutgoingDataSharingState`. If it is `Paused`, they call `ContinueMonitorDataSharing` or `ContinueApplicationDataSharing` rather than opening a second share. The state-changed handler treats `Paused` as success and completes `DataSharingStartEventKey` with `args.Target`. It treats `Idle` with a non-`None` `Code` as failure and maps the code through `PresentationReasonCodes.GetCause`.

The library's `DataSharingState` no longer has `Paused` or `Idle`; sharing is reported as `Active` or `Inactive`. The application target is now `TargetType.AppWindow`. So every one of these references has to move to the new values.

For the handlers, the state in which the conversation already has an outgoing share is now `Active`. If sharing is active, I continue with the new target instead of starting another share. Success becomes the `Active` event carrying the target. Failure becomes `Inactive` with a reason code. An `Inactive` event with `Code.None` still falls through both branches, which matches how `Idle` with no code behaved. I keep the `!Disposed` guards and leave the subscription in place after success, as the existing note requires. The doc comments on `Execute`, the handlers and the event handler all mention paused or idle, so I rewrite them to match.

Other activities use the same enums, and conversation and recording states were renamed in the same library update. The stop-sharing activity's `Idle` check and its `Paused` comparison need a look. So do the `Terminated`, `Connected` and `Disconnected` checks and the recording session states elsewhere. A test should pin down three things. First, an `Active` event completes the activity with the target. Second, an `Inactive` event with a reason code completes it with an error whose data is the mapped cause. Third, an `AppWindow` target goes through `OnStarApp` and continues sharing when a share is already `Active`.